Joining a room whose relay is already full (or fails for any relay reason) currently throws an exception that nothing handles. The player stays in that lobby, no failure event fires, and the room list stops working. Quick join, join by ID and join by code should each treat a relay failure like a lobby failure. The player should end up outside any lobby and back at the listing, and the UI should be told the join failed.

The create, quick-join, join-by-code and join-by-ID paths each wrap their work in a try that catches only LobbyServiceException. The join paths first join the lobby and then join its relay allocation. When the relay step throws a RelayServiceException, for example because the allocation is full, the catch skips it. OnQuickJoinFailed or OnJoinFailed never fires, and the player stays a member of a lobby they can't play in. Room creation has the same gap when allocating or fetching the relay code fails, so OnCreatLobbyFailed should fire there too. I widen each catch with a filter, `when (ex is LobbyServiceException || ex is RelayServiceException)`. A bare catch of Exception would also hide real bugs, and a second catch block per method would only duplicate the body.

In the three join handlers I also call LeaveLobby() before raising the failure event. The failure can come after the lobby join succeeded, so the player has to be removed again. LeaveLobby probably needs to cope with being called when no lobby was joined, for example when the lobby call itself failed. I still need to check that it guards against a null lobby and catches its own lobby errors. A test should fill an allocation by joining it three times, then quick-join. It should check that GetRoom() is null, the lobby still has only its host, the network client was never started, and no exception escaped.